The sales form and several neighbouring classes carry clutter that makes the code harder to read and review. There are conversions whose result is thrown away, `.ToString()` calls on values that are already strings, conversions of literals that could simply be written as literals, and temporaries or return values that are assigned and never used. None of this changes what the program does, but it hides the real logic of checkout, cart handling and withholding-tax calculation. I want it tidied so that behaviour stays exactly the same: same due dates, same quantities, same totals and retention amounts.

Right after computing data_venda and hora_venda, the sale-saving code checks `nDescontoGlobal.Value` against an empty string and then calls `Convert.ToDecimal(nDescontoGlobal.Value)`. It throws the result away. The comment calls it a verification, but nothing reads the value, so the only thing the block could do is throw. `nDescontoGlobal` is probably a NumericUpDown whose `Value` is already a decimal. In that case the `Equals("")` test is never true, the condition always passes, and the conversion is decimal to decimal and cannot fail. I'll confirm the control's type before deleting the block. If it is something else, removing it could change which input makes the save fail.

The payment-terms handler compares `cmbPagamento.Text.ToString()` with each option label. `Text` is already a string, so I can drop the `.ToString()`. The labels and the days added to `dtVencimento.Value` stay as they are: now, 15, 30, 60, 90 and 120 days. The surrounding try/catch also stays.

In the cart logic, merging into an existing line computes `quanTotal = SQLcomando.varQTD + varQTD` and assigns it back. A compound `SQLcomando.varQTD += varQTD` says the same thing. The local `varQTD` has the same name as the field, but the qualified access keeps them apart, so the reading is unchanged. On the insert path, `Rows.Add` returns an index into `var index`, which is never read. I can drop the variable and keep the call with the same arguments. In the other form, `SQLcomando.varQTD = Convert.ToDecimal(0)` can become `= 0`, because the int literal converts implicitly to decimal.

The retention calculation in both forms multiplies by `Convert.ToDecimal(0.065)`. That goes through a double first. I want the `0.065m` literal instead, but I have to be sure the value doesn't move. Convert.ToDecimal(double) rounds to 15 significant digits, so it yields exactly 0.065, and the literal matches it. Withholding on 'S' articles therefore stays the same to the cent. That is the most delicate edit in the set, because the result ends up on invoices.

Other places need the same treatment. The print classes and the config path call `AppDomain.CurrentDomain.BaseDirectory.ToString()`, but the property is already a string. The database-name helper stores ExecuteScalar's converted result in a local only to return it. I can return it directly and keep the note that the value is read before the finally block closes the connection. In the export code, `Convert.ToInt32(sqlComando.Linhas(...))` wraps a call I believe returns an int already. I need to check `Linhas`' return type before dropping the wrapper. If it returns something else, the assignment to `nrEntry` needs an explicit conversion, or the code won't compile.

Tests should pin the observable results. Each payment option should give the expected `dtVencimento`. Adding the same article twice should merge into one line with the summed quantity and recomputed subtotal when varGestao isn't "0". A new article should add exactly one row with the formatted price and subtotal. Retention for an 'S' article with a known subtotal should equal the earlier result exactly. The saved sale should also come out the same with and without a global discount set.